The drawing's query enumeration cannot express two requests that form 202's parent form model needs to make. That model has to ask the drawing for a profile path and for a shortest path. With no matching query identifiers, the form can't issue these requests through the existing query mechanism. Both queries need to be available so that form works.

The enum in namespace Syrofen.Mapping gives every drawing query an explicit number. It ends with FindPathToNearestTank = 425 and FindPathToNearestReservoir = 426, and related path queries such as FindShortestGraphicalPath = 402 sit nearby. No member covers a profile path or a generic shortest path, so form 202's parent model has nothing to pass when it asks the drawing for them. I plan to add two members after FindPathToNearestReservoir, which means adding a trailing comma to that line. I'll give the new members no explicit values, so they take the next sequential numbers after 426. Existing values stay as they are, so anything stored or switched on today is unaffected. I'll also leave a short comment saying why the members exist.

Nothing else is done by the enum itself. The drawing's query dispatcher probably needs handlers for the two new values, and the form model has to send them. A test should check that each new query returns the expected path and that the existing enum values are unchanged.